Several places get a component or add it if missing by chaining GetComponent with the ?? operator. Unity's destroyed-object null check does not apply to ??, so a component that is destroyed but not yet collected is reused instead of being replaced. The get-or-add should behave correctly in these cases.

In the top-bar setup loop, each of the four slots found via top.Find(names[i]) gets its Button by writing slot.GetComponent<Button>() ?? slot.gameObject.AddComponent<Button>(). Unity overrides == on UnityEngine.Object, so a destroyed component compares equal to null. The ?? operator skips that override and checks only the C# reference. A Button that was destroyed but still referenced counts as present, so we would clear listeners on a dead object and never add a fresh one. I am splitting this into a GetComponent call, then an explicit button == null check, then AddComponent. That keeps the single-line style of this loop. I am not changing the listener wiring or the targetGraphic fallback.

The same ?? get-or-add pattern shows up for WorldBossCastMotion, BattleHitReaction, WorldBossGunMotion, WorldBossAppearance, WorldBossNuclearSurface, EquipmentNameScroll and WorldBossRemnant. Each needs the same rewrite. Any other ?? or ?. used on UnityEngine.Object types in the project probably deserves a look too. A test should destroy a slot's Button and rebuild the bar. The slot should then end up with a working Button that calls Activate with the right index.